The UI tests for the main SAS window are unreliable. A test can read SAS.ini left behind by an earlier test. The About box check looks at the window's enabled state right after the button is clicked, and the window may not have caught up yet. There is also no test that the basic-options checkboxes and their matching menu items stay in sync. Tests should be isolated and deterministic, and that sync should be covered.

Right now the About test asserts `v.Form.Enabled` immediately after `PerformClick` on the dialog's accept button. Closing the dialog and re-enabling the main form is not guaranteed to have happened by then, so the assert can fail intermittently. I'll use the helper's `EsperaQue` instead. It polls a condition on the UI thread until it holds or times out. The condition will be that the form is enabled and the About box is no longer visible.

`VentanaSAS` will delete SAS.ini on construction by default, so each test starts clean. The one test that deliberately writes SAS.ini and checks that `Silen_Min_Limit` shows 75.5 must keep the file, so it needs to opt out with the new second argument set to true.

I'll also add a test that the menu and checkbox mirror each other in both directions:
- Clicking the 5.1 audio menu item ticks `Audio51`.
- Ticking `SegCadAudio` checks the second-track menu item.
- Clicking that menu item unticks the checkbox.

I'll look up menu items by field name through `Campo`, since that name is the only handle I have on them.